The server address that the point-of-sale sync code loads from the outlet details is stored in a field called `server_db_port`. It actually holds the host name. The code pings it and uses it as the MySQL Data Source, while the port is hard-coded to 3306. The name misleads anyone reading or changing the sync code, and one declaration even says to parse it as a number. I want the field named for what it holds everywhere it appears, with no change in how syncing behaves.

Today `Data_synch_module` declares a static `server_db_port` and fills it from column 5 of the outlet details row. It then passes it to `Ping.Send` before each of the three sync kinds: bill details, bill products and payment details. Elsewhere the same name is concatenated into connection strings as `Data Source`, next to a literal `Port=3306`. So the value is a host, and the name is simply wrong. The comment in another class saying it is "kept as text, so parse it before any numeric use" invites someone to treat it as a port number, which would break the ping and the connection.

I'm choosing a straight rename to `server_db_host` over trying to make the name true, for example by adding a real port field and reading it into the connection string. That would change behaviour and need a schema or data decision about column 5. The code only ever uses the value as a host, so the honest fix is the name. The misleading numeric-parse comment goes with the old declaration. The comment above the ping in this file still speaks of a `server_port` value, and it probably deserves a look so it matches.

The field is declared as its own static in several classes, including this form and the base that `functions1.synchData` inherits from. Every declaration, assignment, ping call and connection string has to switch together, or the build breaks, or a stale static is read. There is no runtime difference intended. A check should confirm that the project builds, that data_access still fills the field from the same column, and that a sync with pending rows still pings and connects to the same server.